The log-file setup code in RemoteCS stores its path in a variable named `dow`. The name says nothing about what the variable holds, so anyone reading the startup logging has to puzzle it out. The variable should have a descriptive name, and the behavior must stay exactly as it is.

At startup the code builds a folder path under ApplicationData ending in "Northwind Devices" and creates that directory if it doesn't exist. It then reassigns the same variable to the full path of DravizoRemoteLog.txt and opens a StreamWriter on it. That overwrites any earlier log, so each launch starts fresh. If any step fails, log stays null and logtext drops messages. The variable doing all of this is called `dow`, which is unclear and reads like "day of week". That is misleading when the value is a path.

I'll rename it to `logPath` and leave everything else untouched. I considered splitting it into two variables, one for the directory and one for the file, since it holds both over its life. But a single rename keeps the change minimal and can't alter behavior. Its scope is this try block, so there are no other references to update. No new test is needed. Any existing check that the log file is created should still pass unchanged.